Background work that runs while a user watches has no way to report a finished task through the status publisher helper. Callers need to hand over a completed task, with its title, state, caption, text, two values of its own, the error it ended with and its kind of detail, and have it appear on the watched run. They also need to ask the helper whether anyone is listening at all. Today neither is possible, so code that wants to report these results does not build. A task that ended in error should show as an error, and any other task as information.

Right now the helper exposes StatusPublisher, UpdateStatus with a StatusPublisherResult, and Publish for progress tasks. It has nothing that describes a completed background task, no kinds for such a task's status or detail, and no simple yes-or-no for whether a publisher is attached. Callers elsewhere probably want to build such a record and pass it in, and to skip the work when nobody is watching. So I am adding a read-only boolean that is true when StatusPublisher is not null. I am also adding an immutable nested record that carries the eight values through its constructor, and a small BackgroundTaskDetails holder. For now that holder has only the Error status and the Exception detail type, since those are what the callers need.

The publishing call needs the same name as the nested record type, and C# does not allow a member to share its name with a nested type in the same class. That rules out an instance method, so I am putting it in a separate static class as an extension method on StatusPublisherHelper. Calls then read as sph.RecordBackgroundTask(new StatusPublisherHelper.RecordBackgroundTask(...)). The method does nothing when there is no publisher or when the task is null. Otherwise it joins the title and text with ": ", leaving out whichever is null or empty, and sends the result through UpdateStatus. An Error status maps to StatusPublisherResult.Error and anything else maps to Information. The caption, both values, the exception and the detail type are kept on the record but are not part of the published text. The join uses Where, so I still need to check that System.Linq is imported in this file.

A test should check four things: an error task publishes as Error with "title: text", an empty title publishes only the text, a null task does nothing, and a helper without a publisher does nothing while PostStatus reports false.